The "find" actions for flexible premiums and for withdrawals build their per-age flags in a fixed array of 100 entries. That array has nothing to do with how many ages the premium and withdrawal schedules actually hold. If a schedule runs to age 100 or later, the find should not fail with an index error. The flags should line up with the schedule they describe.

While in this code, several local names are misleading and should be fixed. For example, a "skip" mask actually marks the years to solve for, and a language element is called a menu item.

In the flexible-premium find handler, the code loops from i_start to i_stop inclusive. For each age where find[0, i] is negative (the "FindKey" choice), it sets a flag in a bool array, then passes that array to DoFind with mode 1. The withdrawal handler does the same from AgeStart up to but not including AgeExpire and calls DoFind with mode 2. Both allocate the array as new bool[100]. The comment above the premium loop even says every age in the range must be below 100. Nothing enforces that. An age at 100 or above throws an out-of-range error instead of running the find.

The array is indexed by age, exactly like the MP and MW schedules those dialogs edit. So the natural size is MP.Length for premiums and MW.Length for withdrawals. Then the flag array and the schedule have the same shape, whatever age range the product supports. DoFind probably walks the flags alongside the corresponding schedule, so matching lengths also keep it from reading past the end or under-covering. I still need to look at DoFind to confirm it doesn't assume 100 anywhere itself.

I could instead size the array to AgeExpire + 1, or clamp the loop at 99. Clamping silently drops years the user asked to solve, which is worse than the current crash. Sizing from AgeExpire reintroduces a second source of truth. Tying it to MP and MW keeps one definition of how long an age-indexed vector is.

On edge cases: the premium loop is inclusive of i_stop, so i_stop must be less than MP.Length. That is probably true because the dialog ranges come from AgeStart and AgeExpire, and the schedules are presumably sized to cover them, but I should check. The withdrawal loop is exclusive of AgeExpire, so it only needs MW.Length to be at least AgeExpire. Ages below the loop start simply stay false, as before.

The name skip_mask is backwards: a true entry means "solve this year", not "skip it". I'll call it find_age. For the same readability reason, I'll rename several other locals:
- menu_item holds the result of GetLangElement and is only handed to LangManager.PullControl, so it becomes lang_element in every form-opening handler.
- The strategy-tag local with_tag becomes strategy_tag, since it has nothing to do with withdrawals.
- The generic item from DropPull(DropWithType) becomes with_type.

I'll also drop the cast on pdata.GetPacket, since it already yields a Packet. All of these are behaviour-neutral, and each name is only used within its method, so there's nothing else to update.

A test should drive the flexible-premium and withdrawal finds with AgeExpire pushed to 100 or beyond. It should assert that no exception occurs and that DoFind receives flags exactly at the ages left on "FindKey", with an array length equal to MP or MW respectively. A second case with a normal age range should confirm the flagged ages are unchanged from today. The strategy-tag path should still put 100% in PercDeclared for an empty or "FR" tag and match other tags case-insensitively.